When a shot is fired with a spread smaller than the attack-fire crosshair range, the crosshair's vertical recoil offset can go negative, so the crosshair pieces shift the wrong way. Small spreads should produce no vertical kick, never a downward one.

In CrosshairOpen, cut is the integer (moveRange - attackFireCrosshairRange) / unitZoom / BackFree. When moveRange is below attackFireCrosshairRange, the numerator is negative, and so is cut once the gap reaches unitZoom*BackFree. safeBackUp is then cut * backup. The comparison against maxBackUp only limits the high end, so a negative value passes straight through. It is added to leftPosition.y in the tween, and probably to the other sprites' positions too, which moves the crosshair opposite to the intended recoil.

The smallest fix is to clamp cut at zero with Mathf.Max. That way every later use of cut sees a non-negative count, and the existing upper cap on safeBackUp still applies. I could clamp safeBackUp instead, but cut is where the bad value starts. Integer division truncates toward zero, so small negative differences already give 0. Only differences of at least unitZoom*BackFree go negative. A test should check that moveRange below attackFireCrosshairRange gives safeBackUp of 0, and that larger ranges behave as before.